Edit mode on grid cells happens silently today. A cell can enter edit mode, have its value typed over, and leave edit mode, and the grid raises none of the usual events along the way. Applications cannot veto entering or leaving edit mode, react once editing has started or ended, or follow keystrokes as they change a cell. The layout also does not reliably report which cell is in edit mode. Handlers for BeforeEnterEditMode, AfterEnterEditMode, CellChange, BeforeExitEditMode and AfterExitEditMode should fire at the right moments. The before-events should be cancellable, and the layout's CellInEditMode should always match the editing cell.

The cell's enter path activates the cell if it isn't already active. It then has the grid control take focus and starts the editor. The routine that runs once editing is live only sets isInEditMode, clears editValueChanged and invalidates the cell. The value-changed handler only sets editValueChanged, and it pushes the operand straight to the row for filter cells. The exit path either commits or cancels, and its teardown routine clears the two flags and invalidates. The grid is never told about any of this, and Layout.CellInEditMode is not set by the cell.

I'll fire BeforeEnterEditMode after the activation check, before the focus and editor work, so a cancel leaves nothing half started. In that path the cancel returns true, just as the Activate branch above it does. The After events belong in the two state routines, right after the flags change and the cell invalidates, so handlers see a consistent cell. Those routines may run where the layout or grid is missing, so a small FireGridEvent helper should null-check the layout and cast the grid before firing. CellChange goes in the value-changed handler on every real change. BeforeExitEditMode gets whether changes are being applied (not cancellingEditOperation) and forceExit. A cancel is honoured only when the exit isn't forced, and then the method returns with the cell still editing. On teardown I clear CellInEditMode only if it still points at this cell, so another cell that already took edit mode isn't wiped. Row-level BeforeRowUpdate/AfterRowUpdate belong with the row's update code.

Tests should check the event order across a full enter, type and exit cycle. Cancelling BeforeEnterEditMode should leave the cell out of edit mode. Cancelling BeforeExitEditMode should keep it editing unless the exit is forced. CellChange should fire on every edit. CellInEditMode should be set on entry and null after exit.